When an imported Excel file is converted to SQLite in CarteraService, the intermediate database file is not reliably cleaned up. It can leak when the conversion fails or throws. Every temporary SQLite file made during an import should be removed afterwards, whether the conversion succeeds or not.

Today both import paths call excelToSqlite.Convert with an empty string as the output argument. Only after it returns do they add the result to tempFiles. So the service does not know where the database file lands until the call comes back. If Convert returns null, tempFiles gets a null entry and whatever file the converter may have started is not tracked. If Convert throws, nothing is recorded at all, so cleanup has nothing to delete.

I want the service to own the output location. I'll reserve a path with Path.GetTempFileName, add it to tempFiles before converting, and pass it to Convert. That way cleanup always knows the file, even on failure, and null never enters the list. The null check on the return value stays the same.

I still need to check that Convert accepts an existing zero-byte file at that path and overwrites it rather than refusing.

The same edit applies to both call sites, around lines 198 and 576. A test should force a conversion failure and confirm that no stray temp file remains and that cleanup never meets a null path.